Standalone builds never show the "DISCONNECT AND CLOSE THE GAME" button or the two update links in the in-game menu, so those players have no way to quit from the menu. Standalone builds should get the same quit and update options that the Android Google Play, Kongregate, other web player and desktop-style builds get.

The menu shows the quit button and the update links only when `GameManager._currentBuildTarget` is one of four values: `AndroidGooglePlay`, `WebPlayerKongregate`, `WebPlayerOther`, or `Desktop`. Every other target sees none of them. The `BuildTargetTypes` enum is getting a `Standalone` member, and that is the value standalone builds will carry. So the `Desktop` check in this condition needs to become `Standalone`, or those builds stay locked out of quitting from the menu. I swap the comparison rather than adding a fifth one, which keeps the comment about "these four build targets" accurate.

It still needs a look whether anything else in the project refers to `Desktop`. I should also check whether `_currentBuildTarget` actually gets set to `Standalone` for those builds. A test should pin down two things. With `_currentBuildTarget` set to `Standalone`, the quit button and update links appear. With a target outside the four, such as `AppleIOS`, they stay hidden.